The generated C# bindings in BradaTo.SDK name the out flag from each wrapper's `Factory.Get(out ..., handle)` call `created`, and release the native handle when that flag is true. Read literally, this says "we just made a wrapper, so drop the native reference." That looks wrong to anyone reviewing or debugging reference counting, and it invites a "fix" that would break lifetimes. The flag should have a name that matches what it reports, the same in every generated wrapper. Behaviour must not change: the same handles are released under the same conditions.

Every wrapper method that gets a native pointer back follows one pattern. If the pointer is zero, it returns null. Otherwise it calls the target type's `Factory.Get(out created, ptr)`, and if the flag comes back true it calls the matching `Djinee.*_Release` on that pointer. `GeoManager.Instance`, `GetCRSAt`, `TryGetCRS` and `TryGetTransformer` all do this, and so do the RSM, KorFin and GeoSystem wrappers. The logic is probably fine. The flag most likely reports that a managed wrapper already existed for this handle, so the extra native reference we were just given is redundant and has to be released. A name saying the wrapper was created states the opposite of that, which is a trap for whoever touches this next.

I'm renaming the local to `found` at every call site. I'm leaving the release condition exactly as it is. I considered inverting the flag's meaning inside `Factory.Get` so that `created` becomes accurate, but that means flipping every `if` and risks a silent double release or leak if one site is missed. A pure rename keeps the branch untouched. I still need to check that the out parameter's name in the `Factory.Get` declaration says the same thing, so callers and callee agree.

This code follows a uniform generated shape across many files, so the real fix belongs in whatever emits this pattern. Hand-editing the output would be overwritten the next time it is regenerated. I'll update that source and regenerate, so that every wrapper changes consistently, including nested factory methods such as `KorFinResourceDefinition.Factory.Get()` and the `GeoSystem.Factory` overloads. Edge cases stay as they are: a zero pointer never calls `Factory.Get`, so the flag stays false and nothing is released. The `GC.KeepAlive` calls keep their current order after the release.

Since behaviour is meant to be identical, a test should pin down the release rule rather than the name. Fetching the same native object twice should return the same managed wrapper, and the native reference count should not grow after the second fetch. A zero handle should still give null with no release call. A check that the regenerated output builds and contains no leftover `created` flags would catch missed sites.